The test boot that resets state between tests leaves behind the debug console's registered entries. These are entries that objects from an earlier scene registered. New tests that run console commands such as "App Suspend" may hit stale handlers bound to dead objects. Each boot should start with a clean console.

MainSceneBoot already resets Engine and GSServer and drops inventory handlers before it builds the returning player. MoonBug, the debug console, keeps a static s_Entries list, and the reset never touches it. Every scene the tests build registers its entries again. The old ones, which close over objects from a previous scene, probably stay in the list. A test that runs MoonBug.Run("App Suspend") could then reach a stale entry and not the one the current scene registered. MoonBug offers no public way to clear its entries, so I clear s_Entries through reflection as a non-public static field, cast to IList. Adding a reset method to MoonBug is the other route, but it means changing game code just for the test boot.

A test should check that the suspend and resume entries act on the live GameController. A short suspend should leave the main menu active. After a focus change, it should restart through loading. The delta checksum toggle should flip and write its PlayerPrefs value.